When I delete a naming-convention rule from one of the tabs (project, section, lateral, node or meta), the rule's keys go away. But the per-type rules flag string is left as it was. Each character in that string belongs to one rule by position, so every rule after the deleted one ends up with its neighbour's flag. Rules silently change their flag state just because an earlier one was removed. After a delete, each remaining rule should keep exactly the flag it had before, and the stored string should shrink to match.

The delete handler builds a key mask for the selected rule on the current tab. The mask is the class value, the type constant, the selected list value and Consts.NC_FORMAT_LOCK. It passes that mask to Application.Configuration.DeleteAllKeys and then reloads the lists through comboNCClass_SelectedIndexChanged. The doc comment already admits the gap. The rules flag string for that type is not rewritten here, so the flags after the removed position shift onto different items. The string is keyed by class plus one of the NC_RULES_* constants. Each character lines up with a list entry by index. Deleting an entry without deleting its character misaligns everything after it.

The fix is to drop the character at the selected rule's position from that string when the rule is deleted. I'll add a small helper that takes the section, the rules key and the position. It reads the current string with BaseConfig.Scalar over Application.Configuration.Get, defaulting to Consts.ZERO. It removes one character at that position and writes the result back with Set and ConfigControl.DontForceSave. Each of the five tab cases calls it right where it builds its key mask, passing the matching NC_RULES_* constant and that list's SelectedIndex. Another option is to rebuild the whole string from the reloaded lists after the delete. But the flag values live only in the string, so rebuilding would need them read first anyway. Removing one position is smaller and keeps the other flags as they are. I use SelectedIndex because I'm assuming list order matches string position, which is probably how the flags are read back on load. That mapping still needs a check.

Edge cases: the string may be shorter than the list, or missing. In that case I skip the rewrite rather than throw, so I guard on null, a negative index and position < rules.Length. If removing the last character leaves an empty string, I write Consts.ZERO instead. That matches the default used on read and avoids storing an empty value. Not force-saving fits the surrounding configuration calls, but I should confirm the later save path actually persists it.

The rewrite happens before DeleteAllKeys and the reload, inside the same null check on SelectedValue, so it only runs when there is a selection. The doc comment above the handler also has to change to say the flags now stay with their items.

A test should cover several rules on one tab with distinct flags. Delete one in the middle and check that the string shrank by one and the later rules kept their original flags. Also cover deleting the only rule, which should leave Consts.ZERO, and a string shorter than the selected index, which should leave it unchanged.